When a return has positive income on Line168, Line170, Line141 or Line143 (for example, farming income), the instalment schedule becomes one payment, but that payment is 66% of the base. It should be two-thirds of the base. Using 66% understates the amount the filer is told to pay.

At the moment, a positive value on any of Line168, Line170, Line141 or Line143 puts the whole instalment schedule into DE3 as DolMultiply(instalmentBase, 0.66). It also zeroes DE2, SE2 and MA. The comment next to it says the same: 66%, so a base of 5000 gives 3300. But the rule is two-thirds. The rounded factor loses about 0.67 percentage points, which on 5000 is 3300 against 3333.33. I will pass 2.0 / 3.0 to DolMultiply instead of a hand-rounded decimal such as 0.6667, so DolMultiply does the rounding to cents. I will also update the comment's example to 3333.33. The zero base case, where instalmentBase is set to 0.0, still gives zero.

A test should cover an Ontario filer with 60000 of employment income and 1000 of farming income on T2042. It should pin the base in Instlmnt Line22 at 10818.52 and DE3 at 7212.35, which is two-thirds of the base rounded to cents.